The query browser tests only cover the JSON/XML/CSV browser. The SQLite query browser, which the settings windows' Test Query button opens to run a data mapping's query against an SQLite file, has no test at all. A regression there, such as rows not showing or a bad query failing silently instead of telling the user what went wrong, would go unnoticed. I want a test that opens the SQLite browser the way the settings window does. It should check both outcomes: a valid query shows its result rows in the grid, and an invalid query shows the database's error text.

The test class today holds one scenario. It opens QueryBrowserJSONXML on an STA thread, reads products.json through the File data location and Run Query, and compares the grid rows. QueryBrowserSQLiteDB has no coverage. The class summary speaks only of the JSON/XML browser, so it has to be reworded to say the class now covers both browsers as the Test Query buttons open them.

I'll follow the pattern of the existing test instead of inventing a new harness. WinForms controls need an STA thread, and the test must not hang, so I start a thread with ApartmentState.STA. Any exception inside it goes into a captured variable, the join is capped at 60000 ms, and the asserts run on the test thread afterwards. For data, I make a small SQLite file under TestHost.Folder with System.Data.SQLite directly. It gets a product table with two rows, closed by a using block so the browser can open it afterwards. That's simpler than checking in a binary fixture, and it keeps the expected values visible in the test.

I construct the browser with the database path and the query text, because that is probably how the settings window calls it. I call Show and read the form's single DataGridView, skipping the new-row placeholder. The query has ORDER BY code so the row order is fixed. Constructing it this way assumes the browser runs the query when it loads. If it only runs on a button click, the test would need to press that button, and I still need to check which.

The test should pin down two things. A good query yields exactly "P1|Widget" and "P2|Gadget". A query on a column that doesn't exist surfaces SQLite's own message, "no such column: missing", in one of the form's labels, instead of throwing or showing an empty grid. I join all label texts and use Contains so the test doesn't depend on which label holds the error or what prefix surrounds it. Each form is disposed by its own using block.